Getting the description or abbreviation text of an enum value fails with an exception when the value has no named member, such as a combined flags value. These helpers should instead return the value's ordinary string form, so that callers displaying such values don't crash.

Both helpers in this shared enum utility call Enum.GetName on the value, pass the result straight to Type.GetField, and then read the ValueDescription or abbreviation attribute from that field. The existing comment already says the problem: GetName returns null when no single member matches, as with combined flags or an out-of-range cast value, and GetField(null) then throws. I'll guard right after GetName in both the description and abbreviation methods, returning enumValue.ToString() when the name is null.

ToString is the natural fallback. For flags types it yields the comma-joined member names, and for unnamed values it yields the number. Returning an empty string or null would hide data, and taking the flags apart to join each member's description is more than this fix needs. I'll update the comment to describe the fallback. Tests should cover a combined flags value and an undefined numeric value in both methods, checking that each returns the ToString output. They should also confirm that named members still resolve through their attribute text.